When the ball hits a bomb, the bomb moves to a new spot, but the grid's occupancy is left wrong: the cell it left stays marked occupied and the cell it moved into is not. Later spawns can then overlap or skip cells. After a bomb hit, only the bomb's new cell should be occupied.

In BallHitDetection.resetBombPos the bomb is first placed with Kanchayspawner.setPos(obj, 1), and only then is freeCell called with obj.GetComponent<Bomb>().cellIndexcount. setPos probably picks a new cell, writes that index into cellIndexcount and marks the cell occupied. If so, freeCell then reads the new index and frees the cell the bomb now sits in, while the old cell is never released. The fix is to swap the two calls so the old index is freed before setPos replaces it. I prefer this to caching the old index in a local, because it is the smallest change. It also lets the old cell become a candidate again, which seems fine. I still need to check that setPos can never choose the bomb's own cell, or the test's "moved" check would flake.

To check this from the host, the object dump in HostCommands should also print a Cell's isOccupied when the object has a Cell. The level-5 bomb test should record cellIndexcount before the contact. After the contact it should assert three things: the index changed, _Grid at the new index is occupied, and _Grid at the old index is not. The existing flash, camera-shake and GetTries assertions stay as they are.